In the modulation curves dialog, pressing Delete on Mono removes the selected row without the usual checks. That means the unit curve (id 1) can vanish from the scenario once OK is pressed, and the user is never asked about a curve that is in use. Deletions made this way should follow the same rules as any other deletion: the unit curve stays and the user is warned.

Right now CurvasModulacion enforces its rules only in dwCurva_UserDeletingRow. There it refuses id 1 with msgCurvaUnidad, and for a curve in use it asks with msgCurvaUsada, then records it in m_CurvasBorradas and unassigns the curve. On Mono the Delete key removes the row without raising UserDeletingRow. OK_Button_Click then calls UpdateCurvaModulacion(mc) and the deletion goes straight through. My plan is to move the rules into SePuedeBorrarCurva and have every save path (OK, btnAsignarCurva, and the save on change) go through GuardarCurvas. GuardarCurvas will look at the rows of mc that are marked deleted, apply the same rules, and undo the deletion of any row that fails them. I prefer this to trapping the key, because it covers whatever else the grid does on Mono that bypasses the event.

A curve deleted after it was assigned can leave a curve combo in Conduccion1 pointing at nothing. That combo should store -1 rather than DBNull, which would not fit the row's integer property. The test creates a project and a quality scenario, opens the dialog on curve 1, and invokes the grid's ProcessDeleteKey and then OK_Button_Click. It should check that curve 1 is still in MC_curvasModulacion and that exactly one message was shown.